Localised strings are mis-decoded when an escaped backslash comes before a letter such as n or t. The backslash it yields gets read again as a new escape. Also, a key whose value is an empty array should fall back like a missing key instead of breaking the lookup.

The unescaping helper walks the `specials` dictionary and calls `string.Replace` once per entry. Each pass sees the output of the passes before it. So when `\\` followed by `n` is turned into a single backslash, a later pass can see that backslash plus `n` as a fresh newline escape, depending on dictionary order. Reordering the entries only moves the problem around. I'd rather do one left-to-right scan with `Regex.Replace`, matching a backslash followed by any of `\ b f n r t v ' "`, and map each match through `specials`. Matches never overlap and output is never rescanned. The pattern and the dictionary keys have to agree exactly, or the lookup throws. Unknown sequences stay as they are.

In `GetLocalisedString`, a found `lkv` with an empty `Values` list goes into the variant-picking code. That probably fails on an empty list. Requiring `Count > 0` sends it to the same fallback as a missing key. Tests should check that `{"z":[]}` returns "z" and that `\\d` decodes to a backslash followed by d.